The order input form (OrderInputForm) refers to its base form and to shared helpers by descriptive names: CommonFormBase, Definitions, SlipMaster, RoundingUtil, SystemFlags, OrderClass, ItemSearch and others. The rest of the project uses its established module names (FRM_COM01_001, FKDef, FK01, FK07, Com07, CLS_D06_Jyu and so on), so the form is out of step with it. The form should build against those names and behave exactly as it does now. That covers slip-code switching, tax grouping and rounding, gross-margin percentage and length calculation. The aim is that the form fits the shared code without any change in results.

OrderInputForm is split across several partial files. Each one declares `Inherits CommonFormBase`, and the code inside reaches for constants and helpers through names like Definitions.genmGenKakeFl, Definitions.genmTaxProcFl, SlipMaster.FK07_GetDenkuIdx, RoundingUtil.COM07_RoundDecimal with RoundingUtil.Com07_RoundKbn, and SystemFlags.gKetaNAGASA_SYOSU_CALC. The method names themselves already carry the project's module prefixes (FK07_, COM07_, FK01_, FK02_). That points to where they belong: FK07, Com07, FK01, FK02, with the enums under FKDef and the order types under CLS_D06_Jyu. The form's references should line up with those module names.

The fix is a rename of references, not a change in logic. In this file the base class becomes FRM_COM01_001, and each Definitions.* enum becomes FKDef.*. The slip-code lookup goes through FK07.FK07_GetDenkuIdx, and rounding through Com07.COM07_RoundDecimal with Com07.Com07_RoundKbn. The length digit setting comes from FK01. I could add alias types or forwarding modules with the old names instead. That would leave two names for every helper and hide which module really owns each one, so I would rather point straight at the real modules.

The base class needs particular care. In VB every partial declaration that states Inherits must name the same base. So every OrderInputForm partial file has to switch to FRM_COM01_001 together, or none of them should. The other partial files also use OrderClass.OrderDetail, OrderClass.AvailableStockRecord, OrderClass.ChangeInstructionKind, UnitPriceCalculator.FK08ZeiType, ItemSearch.gtypNounyu_Rec, ItemSearch.UsageFlag and MasterDefinitions.defFindSiyoKbn. They also import MiteRio.OrderClass. All of these move to CLS_D06_Jyu.gtypJyuBd, gtypYukoZaiko, enmKouSiji, FK08, FK02.FK02Siyokbn, MstDef and the CLS_D06_Jyu import. I still need a look at any other partial files or callers of the form, to be sure nothing keeps an old name.

Behavior has to stay identical. The slip-code switch maps 410/420, 412/422 and 413/423 by whether GENKAKE_FL is Cash. Group taxes are added to the shown total only for DenSoto and DenMeisaiSoto. The gross-margin rate is rounded with UpDown and is 0 when KIN is 0. Per-group tax is rounded once using the customer's TAX_HSU_FL. Length is unit length times count, rounded to the configured decimals and then checked against -9999999 to 9999999. One subtle point is `CType(m_Toksk.TAX_HSU_FL, Com07.Com07_RoundKbn)`. It only keeps its meaning if the numeric values of Com07_RoundKbn match what the customer master stores. I should confirm that. The same goes for the FKDef enum values compared against TAX_PROC_FL, GENKAKE_FL and SAIBANHOU. The -1 return from FK07_GetDenkuIdx must still mean "code not in m_DenkuJyu", because the loop stops on it.

I also need to check that FRM_COM01_001 offers the members this form uses from its base, such as SetNumericLabelText. I need to check that FK01 exposes gunyTAX_LAST_LINE_NO, gkinoJYU_USE_NOUKIMEISAI and the FK01_GetSaiban signature the copy code calls. Finally, the CLS_D06_Jyu detail type has to behave the same way when read out of .Bd(ii), changed and written back.

Tests should first pin down that the whole form compiles. Beyond that, they should cover the worked examples the comments give. KIN 2000 with GENKA 1500 yields a margin of 25. Unit length 2.5 times 4 gives 10. A slip tax of 80 against line taxes totalling 79 leaves a fraction of 1. Slip code 410 turns into 420 on a cash customer and stays 410 otherwise. A tax-exclusive mode adds group tax to the total, while DenUti leaves KIN unchanged. A missing slip code sets the system-error message and stops.